Throughout the vehicle control handlers in this script, the local that holds the looked-up vehicle is named car7 in every branch, whether the object found is the Tank, the Sam_bike_lvl22 bike or flycar_1. In CarTakeClick, the selected vehicle is held in car_level, and the MapCamera object sits in a local named canvas. These names mislead anyone reading or changing the input code. Each such local should be named for the object or value it actually holds. Nothing about gameplay or input behaviour should change.

Today the accelerator, accelerator-release, reverse/brake and brake-release handlers each branch on gangsterVehicle. Branch 8 calls GameObject.Find("Tank"), gets its Cardriving component and sets forCheck and revCheck. Branch 9 finds "Sam_bike_lvl22" and calls AccelerationDown, AccelerationUp, ReverseDown or ReverseUp on RealBikeDrive. Branch 10 finds "flycar_1" and calls LiverDown, LiverUp, BreakDown or BreakUp on DriveMe. Every one of these stores the found object in a local called car7. Each local lives only inside its if block, so the repeated name compiles. It tells the reader nothing, though. It also suggests a link to some seventh car when the object is actually a tank, a bike or a flying car.

CarTakeClick has the same problem. It reads Gangster_CurentVehicle into car_level and writes it to Gangster_ChoosedVehicle. The value is a vehicle index, not a level. Further down, the bike branch looks up "MapCamera" into a variable called canvas and then takes its gamehandle component. The tank branch also stores Find("Tank") in car7 before fetching an unused Cardriving as func2.

I want names that match what each local holds: tank for the Tank lookups, sambike for Sam_bike_lvl22, flycar for flycar_1, currentVehicle for the PlayerPrefs value, and mapCamera for the MapCamera object. Another approach the code invites is to cache these lookups in fields or merge the duplicated Find/GetComponent pairs into a helper. That would change when lookups happen and how missing objects behave, which is more than this task asks. So this stays a rename inside the existing block scopes. The component variables func, func1 and func2 stay as they are. Renaming them too would widen the change without making the object-to-name mismatch any clearer.

The main edge case is scope. Each renamed local must be changed in both its declaration and its single GetComponent use within the same block, so no reference is left pointing at a name that no longer exists. Because branches 8, 9 and 10 are separate if blocks, reusing tank, sambike and flycar across handlers is fine. The tank branch in CarTakeClick sits in an else-if chain next to the sambike branch, so those scopes are separate too. I should check that none of the new names collides with a field or another local elsewhere in the enclosing methods. A local named tank shadowing a field would compile but could confuse readers. That still needs a look across the whole class.

The comment in CarTakeClick says the re-read of Gangster_ChoosedVehicle always equals car_level. It has to be updated to say currentVehicle, or it will point at a name that no longer exists. The other comments, including the ones about forCheck/revCheck and the unused func2, describe behaviour rather than the old names, so they stay. The PlayerPrefs key strings, with their odd spelling, must not change, because saved data depends on them.

A rename like this has no behaviour to test directly. The checks are that the script compiles, and that for vehicles 8, 9 and 10 each control press and release still reaches the same component method or flag as before. For the tank, forCheck should be true and revCheck false on accelerate, and revCheck true and forCheck false on reverse. Taking a vehicle should still store the same value under Gangster_ChoosedVehicle.